The program can only talk to the SRI web services at fixed addresses: reception and authorization URLs for the test and production environments are written into the code in several places. It also insists the report program sits at one fixed location on the C: drive. That makes it impossible to run it against a local SRI service stub for automated tests, or to install it anywhere other than that folder. The SRI reception and authorization endpoints, and the report program's location relative to the install folder, should come from the application settings (SriRecepcion, SriAutorizacion, VelretoReports).

Today the send-and-authorize routine picks between two hard-coded SRI addresses based on iAmbiente: one pair for the test environment (1) and one for production (2). It fills strErr with the address before each UploadString so a failure message names what was called. The later authorization-only routine does the same with Ambiente. The setup check tests File.Exists against a fixed absolute path to VelretoReports.exe and reports that exact path when it is missing. Every one of these sites ties the program to one machine layout and to the real SRI hosts.

The cause is plain: the addresses are literals. Tests that want a local SRI stub cannot redirect the calls, and an install outside that folder always fails the report check. So I'll read everything from ConfigurationManager.AppSettings. Reception calls use SriRecepcion and authorization calls use SriAutorizacion. The report check combines AppDomain.CurrentDomain.BaseDirectory with the VelretoReports setting. The error text keeps its shape, "No existe archivo " plus the resolved path, so the user sees where the program actually looked.

The code suggests keeping two settings per service, one per environment, so iAmbiente still chooses. I'm not doing that. The configuration file already says which installation this is, and doubling the keys only adds ways to point test documents at production. Both branches will read the same key. That means the environment number stops selecting the endpoint, and whoever writes the config must match it to the ambiente in the company setup. The branches stay as they are, with their step labels ("4.A", "6.A", "6.B", "2.A") unchanged, so existing error messages remain recognizable. I'm leaving the branch structure alone.

Edge cases follow from missing settings. If SriRecepcion or SriAutorizacion is absent, AppSettings returns null. strErr then ends with nothing after the colon, and UploadString throws on the null address. The surrounding code probably catches that and reports strErr, but I should confirm that path still gives a useful message. For the report program I coalesce a missing VelretoReports to an empty string. Path.Combine then yields the base directory itself, File.Exists returns false for a directory, and the check correctly reports it missing instead of throwing. An absolute value in the setting still works, because Path.Combine returns a rooted second argument unchanged.

Other code calls the SRI too. The fallback logic that retries authorization, then reception, must move to the same keys so nothing still reaches a literal host. The configuration files need SriRecepcion, SriAutorizacion and VelretoReports entries, pointing at the real services for deployments and at the local stub for the test setup. I still need to check which config files the program and the test runner read, and make sure each one has all three keys.

A test should start the SRI stub on the host and port named by SriRecepcion. It should send a document through the reception-and-authorization path and assert the reply is parsed, which proves the setting was honored in the iAmbiente branch that document takes. Another case should call the standalone authorization routine against the stub. For the setup check, a test should verify that with VelretoReports naming a file beside the program no complaint appears, and with it naming a missing file the message contains the path combined from the base directory.